The interpreter's value types cannot be used on their own. Several of them (the 32-bit integer value, the typed object accessor, the return signal and the indirect loader) cannot be built with a starting value. A freshly created evaluation stack fails on its first push because its backing list is never created. The 32-bit integer value also cannot give itself back as unsigned, 16-bit or pointer-sized integers, and it cannot copy itself. I want these types to be creatable and usable directly, so that a small driver and unit tests can push, pop, convert and copy values without going through the whole interpreter.

Right now `EvalStack` declares its `items` list but never initialises it. `GetItem` and everything else that touches `items.Count` will throw on a stack made with `new EvalStack()`. The simplest fix is to initialise the field where it is declared, which keeps any existing constructor path working. `Int32Value`, `ReturnSignal` and `TypedObjectAccessor` hold private fields (`intValue`, `inner`, `boxedValue`/`valueType`) with no way to set them at creation. `TypedObjectAccessor.Clone` already calls `new TypedObjectAccessor(this.boxedValue, this.valueType)`, so a two-argument constructor in that order is clearly expected. I'll add constructors that just assign the fields.

`IndirectLoader` gets an `address` and a `target` field. Its constructor routes through `SetFromObject(address)` instead of assigning directly, so that the same code that fills in `address` and resolves `target` runs at construction. I still need to check that `SetFromObject` on this class really sets both fields, or `AsSingle` would dereference a null `target`. `GetBoxed` returns the raw address.

For `Int32Value` I'm adding `AsUInt32`, `AsUInt64`, `AsInt16`, `AsUInt16` and `AsIntPtr` as plain C# casts, plus a `Clone` that copies the int. The behaviour at the edges matters. `(uint)-1` keeps the bits as 4294967295. `(ulong)` of a negative int sign-extends, so -1 becomes `ulong.MaxValue`. The short casts truncate, and `AsIntPtr` widens with sign. I'm keeping these unchecked on purpose, because stack values keep their bit patterns. Checked conversion belongs in `SetFromObject`, where a 16-bit value given 40000 should overflow.

Tests should push narrow wrappers onto a new stack and read them back as `Int32Value`. They should also check negative indexing, `RemoveLast` down to an empty stack, and `ArgumentOutOfRangeException` after that. On the value side they should pin -1 to 0xFFFFFFFF and to `ulong.MaxValue`. A `Clone` test should confirm that changing the original leaves the copy alone.